The ViewModel that builds the ticket-return request (YeuCauTraVeInput) holds it in a private property whose name has an odd capital letter in the middle. That makes it awkward to read and easy to mistype in the several places that use it. When selected tickets are copied into the request, each TicketID also goes through an explicit cast to long that adds noise and may hide a type mismatch. The wanted outcome is cleaner code that builds and sends exactly the same request, from navigation and from the resend tap, with no change in behaviour.

Right now OnNavigatedTo reads the required "bookingtrave" parameter and builds a YeuCauTraVeInput from the booking person's code and mobile number. It then walks two collections of tickets and, for each item with IsCheckedTraVe set, adds a ListTicketChonTra carrying TicketID cast to long, plus LePhi, MaLP and TienTra unchanged. The same input object is later passed to TaoYeuCauTraVeAsync in two places. One is inside the confirmation branch. The other is the resend path, which is guarded by the input being non-null and _isSendMaXacNhan being false. The property holding it is named inputReQuestTraVe, and the stray capital Q is just a typo in the casing.

I want to fix the casing to match the rest of the naming. The property is private to this class, so I can rename it here without touching other files. I still need to make sure every reference in the class gets the new name: the declaration, the assignment in OnNavigatedTo, both Add calls, the null check in the resend handler, and both service calls. If I miss one, the build fails rather than anything going wrong at run time, so the compiler will catch it. I'll also check that no XAML binding or reflection refers to the old name by string. Since the property is private and not a bindable member, that is unlikely, but it is worth a quick search.

I also want to drop the (long) cast on TicketID. That is only correct if item.TicketID already converts implicitly to the type of ListTicketChonTra.TicketID. Probably both are long, or the source is int and the target is long. I need to confirm this before removing the cast. If item.TicketID turns out to be long? or a wider type, removing the cast gives a compile error. Worse, if the cast was quietly converting a nullable value, removing it changes how a null is handled. I'll keep the comment above the Add call accurate: it should say all four values are copied as they are.

Nothing else should change. The guards, the _isSendMaXacNhan flag handling and the event-based result path all stay as they are. A test should build the ViewModel with a booking that has checked and unchecked tickets in both collections, navigate to it, and assert two things. First, only the checked tickets land in ListTicketChonTra, with the same TicketID, LePhi, MaLP and TienTra. Second, the resend sends that input only once while _isSendMaXacNhan stays true.